The skill tests only check the obstacle-clearing pieces on zones that the test code builds itself: a knock trigger, a clearing item and the boat's eat triggers dropped onto level 1. They never touch the content a player actually meets. Level 7 is the level that places these objects, so a misplaced knock zone or clearing item, or a river piece without its boat obstacle, goes unnoticed. I want the clearing, the boat, the equipment road, the rainbow road's end and the eagle lift checked by playing level 7 as built, so that broken level content fails a test.

Today `SkillTests` builds everything it checks. A `Flier<T>` helper makes a trigger zone through `RunnerTests.Zone` and gives it a kinematic `Rigidbody`. The clearing test plays level 1, rewrites its target to `GetObstacle` with `targetId` 7, stops the run, and places obstacles and fliers at fixed z positions. The equipment test works the same way. It places a plain and an equip `CreateEquipTrigger`, forces `isRide` and a `driverId`, places two `EagleTrigger`s and a new `RainbowManger` with an `ExitRainbowRoad` zone. These tests show that each component behaves on its own. They say nothing about whether level 7's pieces carry those components in the right lanes, or whether the level can be won or lost by running it.

For the clearing test I plan to play level 7 and take the obstacles from `GroundManager.instance.curGround.nextGround`, sorting them by lane from the sign of their x position. The knock zone should send the left obstacle flying: `CheckHitFly` is true, and after one frame it has risen and moved forward. The clearing item should take out the right one. Within 40 frames both should be inactive. The cleared one no longer hurts, the middle one still does, and `targetProgress` is 2, one count each. Then I swipe from (360, 640) to (560, 640) into a cleared side lane and wait until the current piece is `Road_15(Clone)`, the river. The boat should eat that piece's obstacle within 30 frames, progress should stay at 2, and the level should not have finished.

That last point depends on obstacles hurting the player on their own. Until now the tests dispatched `CharacterGetObstacleEvent` by hand. A level played from end to end needs `ObstacleComponent` to raise that event itself when the player's collider enters it and `CheckPlayerHurt` holds. Otherwise an uncleared middle obstacle would never end the run, and "not finished" would prove nothing. The obstacle's id moves onto its record base type. Other files need a look: the runner and enemy tests get the same level-7 treatment, and a shared helper that plays level 7, swipes into the side lane and runs until a condition holds would serve all of them.

For the equipment test I plan to run level 7 until the current piece is `Road_14(Clone)`. Its `CreateEquipTrigger` should already hold `Equipment_1(Clone)`, and the gun should start hidden. I still set `RainbowManger.instance.isRainbowRoad` by hand so the rainbow exit on the level has something to clear. After pickup, the event's `isRide` is false, the gun shows and the trigger is empty. The rainbow flag should then drop. Next the eagle on the river sets `targetFlyHeight` to 3 while the player rides and rows the boat. Once `isFlyUp` ends, the local height should be exactly 3.

I could have kept the `Flier` and `Zone` helpers and only copied level 7's positions into them. That still wouldn't catch the level data changing, which is the point. The cost is that these tests now hang on piece names such as `Road_14` and `Road_15` and on frame budgets. I keep explicit limits in most waits so a broken level fails quickly.

The cases worth pinning are these. The middle lane stays harmful, so clearing is not total. Each cleared obstacle counts exactly once. A boat meal does not count at all. The knocked obstacle moves both up and forward before it disappears. The eagle lands at the height the level sets. A test should fail if any of these lanes, counts or heights drift.